The release-holding-brake function's texts, such as its title, come from a configuration that the manager looks up only once, at construction. If the drive's extra-data parameters are not ready then, or are replaced later, the texts stay empty or stale. The texts should reflect the configuration as it is each time they are asked for.

Today ReleaseHoldingBrakeManager reads ExtraDataParametersManager.GetElement(_ConfigurationPath) in its constructor and caches the result in a readonly configuration field. GetText then uses that snapshot. The constructor also dereferences ExtraDataParametersManager without a null check, so a brick whose extra-data manager is still unset at that point probably throws. And if the lookup returns nothing, every later GetTitle returns an empty string even once the configuration has loaded. The command panel now builds its zones before initialising them and initialises the additional panels after the zones, which changes creation order. I don't want texts that depend on the manager being created after the configuration.

I'll drop the field and resolve the configuration inside GetText on each call. I'll guard against a null ExtraDataParametersManager, a missing element, and a missing attribute, and return string.Empty in each of those cases. The lookup per call is cheap next to UI text use. A test should build the manager with no extra-data configuration, add it afterwards, and check that GetTitle then returns the configured text. Other managers that cache their configuration this way still need a look.